Loading a medicine record fails when its purchase price or sale price is empty in the database. Parsing the blank value throws an exception, so the whole medicine cannot be used. Records with a missing InPrice or OutPrice should load with the missing price treated as zero. The doctor-discount behaviour for prices that are present should stay exactly as it is today.

Right now the loader calls float.Parse on mdc["InPrice"].ToString() and does the same for mdc["OutPrice"] in three places: the discounted branch, the non-positive-discount branch and the non-prescribe branch. A blank cell turns into "" through ToString, and float.Parse("") throws a FormatException. So any medicine row with a blank price never loads. I'll guard each price the same way: an empty string becomes 0, anything else is parsed. OutPrice is currently parsed in three separate branches, so I'll parse it once into a local listPrice and have every branch use that. The MdcChsDoctorDiscount logic itself stays as it is: list price times discount when the discount is positive, the list price otherwise.

I'm only handling the empty-string case. Whitespace or non-numeric text would still throw, and I'm leaving that alone on purpose rather than swallowing every parse error with TryParse. A DBNull value probably also goes through ToString as "", so it should be covered too, but that is worth confirming. Tests should cover: a blank InPrice giving 0; a blank OutPrice giving 0 both with and without a discount; and 2.5 with a discount of 0.8 still giving 2.0.